In TerminalControl, the helper that works out a cell's foreground and background colors is named Colors2. The name is unclear. It suggests a second or leftover version of something and says nothing about what the helper does, and it is used all through the row rendering code. Please give it a name that says it returns the effective colors of a cell, then update every place that uses it. Rendering must not change at all. This is a readability cleanup so the drawing code is easier to follow and maintain.

Within the row drawing code, Colors2(in Cell, bool reverseVideo) is the single source of a cell's effective foreground and background. It returns a (Color Fg, Color Bg) tuple, starts from cell.Fg, brightens the eight basic colors when the cell is bold, and takes the reverse-video flag into account. The background pass uses its Bg to group adjacent cells into runs and skips any run whose color equals _bg. The text pass uses its Fg in several places: for the decoration lines drawn on blank or hidden cells, for the color that starts a glyph run, for the test that ends a run when the next cell's color differs, and for the fallback FormattedText brush and its DrawLines call.

The only thing wrong is the name. "Colors2" reads like a numbered duplicate, so a reader goes looking for a Colors1 or wonders which version is current. I'll rename it CellColors. That describes what it returns, the colors of one cell, and fits how it's called with `in cell`. I considered splitting it into separate foreground and background helpers, since most call sites only need one half. I'm not doing that. The bold brightening and reverse-video logic would then live in two places, or need a shared inner step, and that is more than a rename should touch. The tuple with named Fg and Bg fields is already clear at each call site.

The signature stays exactly the same: the `in Cell` parameter, the reverseVideo flag and the named tuple. Argument passing at every call site is therefore untouched, and so is the behaviour, including the background run comparison against _bg and the foreground checks that break glyph runs. Only the identifier changes, in the declaration and in each call. I'll take the call sites from a search of the project rather than from memory. If anything else, such as tests or another renderer, calls Colors2, it needs the same update, otherwise the build fails. I'll also check that no other member in the class is already named CellColors, so there is no clash or overload ambiguity.

The method is probably private, since it has no access modifier inside a sealed class. If so, the rename can't affect anything outside the class.

No new test is needed for the rename itself. Existing rendering tests, if there are any, should still pass without edits. If coverage is thin, a useful check would draw a row containing bold basic-color cells with reverse video on and off. It should confirm the background runs and glyph colors are the same as before, which covers the paths that call this helper.